The colour box code wraps every TColor in an explicit object cast wherever it is stored in or compared against the Items object slots: in IndexOfColor, in the routine that rebuilds the list for the Custom, None and Default entries, and in the custom-colour dialog path. The same pattern appears in the related colour box code. The casts clutter the code and hide the simple rule that each item's object is its colour value. The code should read plainly, with exactly the same behaviour.

Right now every place that puts a colour into the item list casts it first. IndexOfColor compares with object.Equals(Items.get_Objects(i), (object)AColor). The rebuild routine adds "Custom...", "None" and "Default" with AddObject and a cast value. The dialog path stores dialog.Color through set_Objects(0, ...). The related file does the same when it sets a custom colour at index 0, when it searches the items, and when it adds a named colour. A comment there says IndexOfColor and the Colors indexer both depend on this name-to-colour pairing.

The casts add nothing. The parameter types are object, so C# boxes the TColor implicitly, and the boxed value is the same either way. object.Equals on two boxed enums compares type and value, so lookups behave the same. I could add a typed helper for storing and reading colours. That would touch more code than this cleanup needs, so I am only dropping the casts at each call site, in this file and in the related one.

I need to check that no overload of AddObject, set_Objects or Equals takes a more specific type than object. If one does, removing the cast could pick that overload instead and quietly change behaviour; I will confirm this against the item-list declarations. A test should check that IndexOfColor still finds standard, custom, clNone and clDefault entries. It should also check that picking a custom colour updates item 0, and that an unknown colour still gives -1.